The battle code does not build: the handlers for gong fa effect 5210 and for the effect that steals an opponent's action-cost icon (battle state 249) call the cost-icon removal helpers with an extra argument that they probably no longer accept. Both effects must compile and keep working.

Today effect 5210 calls RandRemoveCostIcon(!isActor, 1, true), and the steal branch picks a random key from actionCost, adds that icon to the actor with AddActionCostIcon, then calls RemoveActionCostIcon(!isActor, new List<int> { index }, true). The trailing true looks like a leftover flag. The helper signatures in the project probably take only the side and the amount or index list now, so these calls are the mismatch. The fix is to drop the argument at both call sites. Elsewhere a default parameter is added instead (RandChangeSp gains change = true), but I don't know what a third flag would mean for these two helpers. Inventing an unused parameter just to satisfy old calls would hide that uncertainty.

Before settling, I still need to read both helpers and confirm they already do what true asked for, probably some visible removal or a forced removal. I should also search for other callers that pass three arguments. A test should check two things. Effect 5210 removes exactly one icon from the opponent. The steal effect (battle state 249) moves one icon with the chosen index from the opponent to the actor.